Wind load results in SI mode are wrong. When several tower parts match, the height and base-above-ground values are converted from millimetres to inches again on every match, so later parts get the wrong numbers and the totals depend on part order. The wind speed, and the running shear and moment totals, are also passed to the cylinder calculation in SI units when it expects US units. Platform loads get pre-converted inputs as well. SI results should match the equivalent US results, stay the same whatever the part order, and come back in SI units.

In each SI branch of the tower section cases, the code overwrites `h` and `baseAboveGround` with their inch equivalents before building `Common.CylinderWindLoads`. These are shared values, not per-part ones, so the second time a branch runs it converts numbers that are already in inches. The existing comment admits this and says the result depends on how many parts came first. `effectOD`, `sectionLength` and `bottomElevation` are converted in place too. They are probably set fresh for each part, but I should check that before I rely on it. `V`, `Fs` and `Mt` go into the calculation with no conversion at all. `V` is in m/s, and `Fs` and `Mt` hold SI running totals, while everything else the call receives is in US units.

My fix for `h` and `baseAboveGround` is to convert into locals, `hVal` and `baseAboveGroundVal`, and leave the fields alone. I could convert once before the loop instead, but other branches and the platform calls still read `h` and `baseAboveGround` in their original units, so a single global conversion would break them. Locals keep every part's input the same no matter how many parts came before. The wind speed gets the same treatment: `Vval` from `msTomph(V)`, so `V` itself stays in m/s.

`Fs` and `Mt` are passed by `ref`, and the constructor probably adds each section's contribution to them. The totals have to stay in SI between calls, because the SI display and later SI code probably expect that. So I convert them to lbf and lbf·ft just before the call and back to N and N·m right after it, with `NTolbf`/`lbfToN` and `NmTolbft`/`lbftToNm`. The object's own `bottomWindShear` and `bottomWindMoment` come out in US units, so I convert those to SI on the object as well. That keeps each per-section result consistent with the totals. Converting back and forth each time adds a little floating-point drift, but it is far below engineering precision, and it is much better than adding lbf to N.

The four cylinder cases share this block almost word for word, and I'll fix all four the same way. A shared helper would remove the repetition, but I'll keep this change focused on the units so the behaviour is easy to review.

The two circular platform cases pass `uc1` into `CircPlatformWindLoads`, so that class probably handles SI conversion itself. If so, pre-converting `h`, `bottomElevation` and `baseAboveGround` here is a double conversion, and it also corrupts `h` and `baseAboveGround` for every later part. I'll pass the raw SI values in those branches. I still need to read `CircPlatformWindLoads` to confirm that it converts all three inputs and `V` when the units are SI. If it doesn't, the conversion belongs inside that class rather than back here.

Tests should build an SI model with several parts that hit the same branch, and check that each section's shear and moment are the same in either order. They should also equal the US-unit run of the same geometry, converted to N and N·m within a tolerance. A second case should mix cylinder sections with a platform, to show that the platform result no longer depends on the sections processed before it. Finally, a test should check that `h`, `baseAboveGround` and `V` keep their SI values after the loop, and that the accumulated `Fs` and `Mt` come out in SI.